The out parameter of the WMI enumeration calls in the ACL and device refresh code is named as if it held a devices path, and it is cased differently in each place. Readers get misled about what the value carries. Rename it so the name matches its purpose and reads the same in both methods.

Two methods call WMIUtils.GetEnumeration with five as the fifth argument and a trailing out string. One is the ACL refresh, using WMIConsts.ACLEntry.Path. The other is the device refresh, using WMIConsts.Device.Path. One names the local devicesPath and the other DevicesPath. Neither method reads the value afterwards. The name suggests a path to devices, but the last out parameter of GetEnumeration probably carries an error description. I should still confirm that against the method's signature before settling on error as the name. This is a readability cleanup in the same spirit as renaming the single-letter field t to type elsewhere in the library.

The rename is local to each method and does not change control flow. ACL clearing still happens after the call returns, and the result <= 0 check on the device path stays as it is. No callers or tests depend on a local name, so nothing else needs updating. Existing tests for refreshing ACLs and devices should keep passing, and no new behaviour needs pinning down.